In CustomDropdown's CreateBlocker override, the local variable holding the blocker is named gameObject. That shadows the component's inherited gameObject property and makes the method confusing to read. Rename it so it says what it holds, with no change in behaviour.

CreateBlocker calls base.CreateBlocker(rootCanvas), takes the Canvas on the returned object, sets overrideSorting to false so the blocker sorts with its parent canvas, and returns the object. The logic is fine. The trouble is the local name gameObject. Inside a MonoBehaviour-derived class like Dropdown, that identifier already means the component's own GameObject, so the local hides it. A reader can easily think the dropdown's own canvas is being changed, and later edits to this method could pick up the wrong object.

Renaming the local to blocker fixes this and matches the existing comment, which already calls the object "the blocker". I could have written this.gameObject wherever the inherited member is meant, but that keeps the ambiguity in place, so a rename is clearer. It is a pure rename with the same calls, the same null-unchecked GetComponent, and the same return value. Nothing outside the method refers to the local, so nothing else has to change, and the existing behaviour needs no new test.